The MP3 conversion copy loop sits inside an inner try with an empty finally block. That wrapper does nothing: it releases nothing and adds no handling. It only adds nesting and makes the read/write/progress loop harder to read. Remove the dead scaffolding and keep the conversion behaviour and the progress events exactly as they are.

Today the loop reads from inStream into buff and writes nread bytes to outStream. It adds nread to total and, when MP3CovertionProgress has subscribers, raises an MP3ProgressEventType with inputpcm16 and a progress of 100L * total / nTotal. All of this sits in a try whose finally is empty. An empty finally has no effect, and any exception still goes to the outer catch (Exception e), which wraps this block. So dropping the inner try/finally and moving the loop out one level does not change control flow or exception handling. I am leaving the loop body alone, including the comment about a zero-length read ending the loop and the short final chunk.

I could put real cleanup in that finally instead, but the streams are probably owned by the enclosing scope. Cleanup there needs its own check, so I am not making it part of this tidy-up. A test should confirm two things: the output bytes match input for a buffer that does not divide evenly, and progress events still reach 100 at the end.